In the mock GNSS driver, cancelling one electronic bubble (tilt) calibration makes every later calibration fail with a cancellation error too. Separately, the satellite list simulation can crash when the list holds fewer than two satellites. Both should behave correctly so the mock stays usable.

The tilt calibration routine waits 200 ms and then checks _cancelElectronicBubbleCalibration. If the flag is set, it throws OperationCanceledException. Nothing in this class ever resets the flag, so one cancel poisons the mock for its whole lifetime. I want the cancel request to be consumed by the calibration that sees it. The simplest way is to clear the flag right before throwing. Resetting it at the start of each calibration instead would be worse, because a cancel that arrives just before a run would then be silently dropped. A test should cancel once, check that the first calibration throws, and check that a second calibration reaches DeviceReady.

In the satellite simulation, when multiplier is above 0.8, satellites.RemoveRange(1, 1) runs unconditionally. With fewer than two entries that call throws. I plan to also require satellites.Count > 1, so small lists are left alone rather than crashing. A test should drive multiplier above 0.8 with zero and with one satellite and confirm there is no exception.